The player controller has local names that hide what they hold. The shared stream of trigger-enter events is called `ssTigger`, which is unclear and misspelled. The component found at "Player/EffectDead" under the machine is called `plTop`, which says nothing about it. Other scripts in the project have the same problem, such as a misspelled `collison` lambda parameter and disposables named `d`, `d1` and `d2`. I want these names to say what they hold, so that the trigger handling and the machine-crash cleanup are easier to read. Behaviour must not change.

In the player's setup, one observable filters `OnTriggerEnter2DAsObservable` by `!_IsClear`. Separate subscriptions then branch off it on the tags "Dead", "Goal", "Hide", "Mushroom" and "Machine". That observable is named `ssTigger`, which is misspelled and has an unclear prefix. Later, in the machine-crash branch, the result of `_Machine.Find("Player/EffectDead")` goes into `plTop` and is hidden when it is not null. Neither name matches what the code does, so the fix is only renaming.

I will rename the stream to `triggerEnter` because it is exactly the trigger-enter stream. I will rename the found component to `effectDead` so it matches the child path it comes from. I considered inlining the `Find` call, but that would call `Find` twice or change the null check. Keeping a local with a better name leaves the logic as it is. Both names are local, so nothing outside this method depends on them. I need to catch every use of `ssTigger`, including the "Machine" branch, which is chained on the same line instead of starting a new one.

The same cleanup applies elsewhere. The event sender's `collison` parameters become `collision`. The growing gimmick's `d` becomes `disposableGrow`. The text event's `d1` and `d2` become `disposablePlay` and `disposableNext`, which matches what each subscription does. None of this should change behaviour, so I don't need a new test. A compile and a quick play-through covering death, goal, hide, mushroom and a machine crash will show the triggers still fire and the EffectDead child is still hidden.